Saved data and level files break on devices whose numbers use a decimal comma. The JSON helpers write and read numbers in the device's own format, so positions and values written on such a device do not read back as they were, and tile data read there is wrong too. Collider bounds for an object far from the origin also come out wrong, not just covering its colliders. The helpers should behave the same whatever the device's culture, bounds should cover exactly the colliders, and the helper tests should pin all of this, including the XML serializer reporting a failed save.

The JSON helpers in REUtility format numbers with the current culture. The float overload of AppendKeyValueJSONPair appends the value with its default ToString. Vec3ToJSON uses ToString("F2"). JSONToVec3 and the GroundData, BuildingData and PropData constructors in TileData call float.Parse without a culture. Under de-DE, 10.26 is written as "10,26". That breaks the comma-separated vector string, and the plain parse reads numbers in the wrong format. I will pin every format and parse call to CultureInfo.InvariantCulture instead of switching the thread culture during saving, because the helpers are called from many places. While I am in there, the string overload appends values raw, so I will escape backslashes and quotes.

CalculateColliderBounds folds each collider into minBounds and maxBounds with Vector3.Min and Vector3.Max. Whatever those start as leaks into the result, probably the origin, so a crate at (100, 50, 100) would report a box stretching back to it. I will take the first collider's bounds when i is 0 and fold the rest in after that. With no colliders the loop never runs and the starting values stay as they are. That path probably still needs a look, but it is not what this fixes.

For the tests, HelperTests needs to derive from Game, because Game's Dispose restores CultureInfo.CurrentCulture. Without that, setting de-DE in the JSON pair test would leak into other tests. The JSON test will run under de-DE and still expect exact values such as (10.26, 0, -3.5). A new test will place a 2×2×2 BoxCollider at (100, 50, 100) and expect (99, 49, 99) to (101, 51, 101). The XML test will also check that XmlSerializer.Serialize returns false for a type whose getter throws. The level export test will likewise run under de-DE.